The hub tests don't check two behaviours that players should rely on. First, the game history (RecordPanel) should not appear when I simply enter the hub. It should only come up when I ask for it. Second, when I try to create a group board whose blind costs more coins than I have, the flow should be: a "not enough coins, buy some?" prompt, then the shop, then back to the create panel when I leave the shop, then back to the group list. Both need coverage so neither regresses.

The hub navigation test enters the hub and clicks through the bottom toggles. It checks that the dynamic panel and the group main panel show up, and that the create-board panel closes back to the list. It never checks what is already open on entry. It also never exercises starting a board the player cannot afford. I want an assertion right after EnterHub that RecordPanel cannot be found, so the history waits to be asked for. I also want a full round trip at the end of the group section. That round trip opens createBtn and sets blindSlider to 3, which the comment reads as 50/100 against my coins. Because the slider's value setter probably doesn't settle until a frame runs, I tick the engine before clicking startButton.

The test should then pin down several things. The InfoPanel text must be exactly "您金币不足，请购买金币？". OK must lead to more/shopPanel. The shop's returnBtn must come back to GroupBoardPanel, not jump straight to the list. Finally, GroupBoardPanel's returnBtn must land on GroupMainPanel with the board panel gone. The other tests now address seats without the Canvas prefix, so short paths like "GroupBoardPanel/…" fit. Whether the shop really returns to its caller, and whether RecordPanel is really created lazily, both still need a look in the hub code. Those are the behaviours this test is meant to hold.